The mod's bag storage window (used for urn contents, the possessed zombie's bag and corpses) never shows the bag in its item slots. A player can't see what is inside, and can't put items in or take them out. The window should mirror the bag's stacks, hide slots beyond the bag's size, and write the player's slot edits back into the bag so owners react as before. Tests should drive the window through its slots rather than poke the bag directly.

Right now XUiC_BagStorageWindowGroup keeps a Bag in _storage and listens to its ItemGrid.OnChanged only to flag _changed. Nothing connects the window's item grid to that bag, so the shown slots stay empty and clicks do nothing. The tests hide this. One grabs _storage by reflection, and others call z.bag.Clear() or SetSlot directly, so they pass without the UI working at all. I'll find the XUiC_ItemStackGrid in Init and subscribe to its SlotChanged. On open, and whenever the bag changes, I'll push the bag's slots into the grid and hide controllers whose index is at or past SlotCount. A slot edit, if its index is in range, writes a clone into the bag, and the bag's own change event then notifies the owner. I'm keeping the bag as the single source of truth instead of copying grid state back on close, so urn sample checks and vault saves still fire on each edit. Bag construction now takes a Vector2i size, so the tests and SpatialVaultPersistence change with it.

The test helper StorageSlots should return only the visible controllers. In this corpse-search test, the searched bag's stacks must match what the window shows. Taking every slot into the player inventory through Click has to leave z.bag empty, and the corpse should then read "(empty)". That covers both directions, bag to slots and slots to bag.